MatrixBars misbehaves when its layout method is called more than once with the same variant. With number 1, every call appends another 20-high row to the Pane grid, so the layout keeps growing. With number 2, the margin drifts 20 further right on each call, and its bottom is overwritten with the old left value. Repeated calls should leave the same layout as a single call: one extra row, and a margin offset 20 to the right of the original with the other sides unchanged.

The layout method assigns fixed row and column definitions by index, and those assignments are idempotent. Two branches are not. For number 1 it unconditionally adds a new 20-high RowDefinition to Pane.RowDefinitions, so the row count grows with every call. For number 2 it reads the current Pane.Margin and builds a new Thickness from it with Left + 20 and Bottom set to margin.Left. Because it starts from the already-shifted margin, the offset compounds on every call, and the bottom side is simply wrong.

For the row, I keep the RowDefinition I create in a field and only add it when that field is still null. Later calls with number 1 then reuse the existing row. Searching RowDefinitions for a 20-high entry would be fragile, so I avoid it. For the margin, I capture the original Thickness the first time number 2 runs, using a nullable field, and always compute from that base with Bottom kept as Bottom. A subtract-20-back approach would break if anything else changed the margin in between.

I leave the other variants alone: they still never remove the extra row or restore the margin. Switching from 2 to another number keeps the shifted margin. That behaviour stays as it is, and I note the unremoved row in the comments. The DotColor assignment stays as is. A test should call the method twice with 1 and assert the row count grows by exactly one. It should also call it twice with 2 and assert Left is the original plus 20 while Top, Right and Bottom equal the originals.